When a faction member dies and is later revived, the faction still treats them as dead. They never return to the faction's set of alive members, so faction-wide checks such as "all characters dead" become wrong after a revive. Revived members should count as alive again.

Right now the faction subscribes to each member's `Health.DamageReceivedEvent` when it adds the member. That handler probably removes a member from `aliveCharactersInTheFaction` on a lethal hit and raises AllCharactersDead once nobody is left. Nothing ever puts the member back. After a revive, the character is alive again, but the faction's alive list no longer holds them. Any later "everyone is dead" logic then runs against stale data.

The simplest fix follows the existing pattern: subscribe to the character's `ReviveEvent` in `AddCharacter` and unsubscribe in `RemoveCharacter`, next to the damage handler. The handler re-adds the sender to the alive list only if it is not already there. That guard keeps the list free of duplicates if revive fires for a member who never died. I cast the sender to `CharacterComponent`, and I'm assuming `ReviveEvent` passes the character itself as sender. I still need to confirm that. A test should kill a member, revive them, check they are in the alive list once, and check that killing them again raises AllCharactersDead as expected.